On Mono, a label shorter than its line of text shows nothing: the customer record's header labels, such as "Code client", are blank. On Windows the same label draws its text clipped at its bottom edge. The labels should draw the same way on Mono, so the headers stay readable.

The label class currently leaves painting entirely to the base Label. Mono's Label draws no line of text that does not fit whole. A label whose Height is below its PreferredHeight, as designers often leave them, therefore comes out empty. So I override OnPaint. I let the base paint first, then return early when Height is at least PreferredHeight or Text is empty. That way normal labels keep their usual rendering, and only the short ones get extra drawing. For those I draw the text myself with TextRenderer.DrawText over ClientRectangle with WordBreak, and the text is clipped at the bottom edge. The horizontal alignment comes from TextAlign's bit groups: Right for the 0x444 bits, HorizontalCenter for 0x222, Left otherwise. The colour is ForeColor, or SystemColors.GrayText when the label is disabled.

The group box around these labels also matters. Unthemed, it cleared itself to its BackColor, which is Transparent by default and comes out black. That hides the labels, so it should rely on OnPaintBackground instead. A test should put a captionless box with a 13-pixel-high "Code client" label on a white form. It should then check that some dark pixels appear, but no more than a quarter of the box.